The sample data has been reworked so that vendor catalogs and orders use the new item names. The old generic "projectorRental" is now "videoProjector", and similar renames apply to catering items. The UI tests in this file still build orders and check displayed text with the old item ID, so they no longer match what the sample produces. These tests need to follow the new naming. Separately, when one of the window-launch assertions fails, it currently gives no clue why. It should report the server's output so a failing run can be diagnosed without rerunning it.

Right now this file asserts that the order debugger output contains "Item:\tprojectorRental". It also builds a template order whose itemID is projectorRental for vendor Best Audio. The sample's vendor and order data now use "videoProjector" for that item. The companion tests elsewhere are moving to videoProjector in the VO orders, GetLowestCost and GetCost checks. They also move catering to names like smallBuffetLunchRegular and continentalRegular. With the sample renamed, the Contains check would fail, and the hand-written template would refer to an item no catalog knows. So both uses in this file switch to videoProjector. The "There are 2 orders." check, the sample's order plus the template's, stays the same. The "[acme]" and "Best Audio" label checks stay too.

The second part is diagnostic. Three places assert WindowStarted(...) for a title within 180 seconds: the room questions display, the vendor question display and vendorOrdersUI.exe. When one of them returns false, xUnit reports only that the value was false. The usual cause is something the server logged, such as an elicitor that crashed or a file that was never written. Server already exposes Output, and the other tests already assert against it. Passing server.Output as the user message to Assert.True puts that log in the failure report. That is cheaper than adding logging or retries, and it leaves timing and behaviour unchanged. I am leaving the server.Exited(60) assertions as they are.

I also need to look at any remaining references to projectorRental, lunch or coffee in the sample db files and other tests. A stale reference would probably fail quietly, for example GetLowestCost returning nothing. The tests should pin down that the debugger shows the renamed item. They should also check that the template order with videoProjector is accepted as a second order.